In the attendance save handler, the local variable that holds the bound attendance record has the same name as its type, UserAttendanceItem. A reader cannot easily tell the instance from the class. I want the variable renamed to a clear camelCase name, in line with the other page handlers being tidied the same way. Behaviour must not change at all.

Right now ButtonSave_Clicked casts BindingContext into a local named UserAttendanceItem, which is also the name of the type. Every access after that, such as JamAbsen, PosLat, PosLong, PosRemark and IsSync, and the call to SaveUserAttendanceAsync, reads like a static member access on the class. C# resolves this fine, so nothing is broken. The problem is the reader. It is the same kind of unclear naming being cleaned up elsewhere, like item1, valuelist, aep, rab and parentPage. I'll use attendanceItem because it says what the object is without repeating the type. Just lowercasing it to userAttendanceItem would be correct too, but it is longer and close enough to the type name to cause confusion on a quick read.

This is purely a rename inside one method. Every use has to change together so that none still refers to the type by accident. The zero-TimeSpan check, the location assignment, IsSync being set to 1 before the save, disabling buttonSave, and the SyncDB call all keep their order and logic. No test should need changing. The existing save-then-sync path with a non-midnight JamAbsen should behave exactly as before, and a zero time should still show the "Jam harus diisi" alert and return early.